The manufacturing edit type claims the "set_model_extrusion_extent" wire type alongside holes, threads, patterns, mirrors, lofts and sweeps. Extrusion extents are not a manufacturing feature. This type should stop accepting that wire type so each wire type is owned by the right edit type.

ModelManufacturingEdit is an EditSpec whose WireType attribute lists every wire type it deserializes. Besides the add/set pairs for hole, thread, circular pattern, mirror, loft and sweep, it also lists "set_model_extrusion_extent". That one stands out: it has no add counterpart, and it is about extrusions, not manufacturing features. Whatever ModelManufacturingWriter does with Operation, it probably has no proper handling for extents. The likely cause is that the entry was parked here. Probably another edit type now handles it, or is meant to, and two claimants for one wire type would be ambiguous or fail at registration.

The fix is to drop the extrusion-extent entry from the attribute and leave the twelve manufacturing entries as they are. I still need to check how WireType is resolved and confirm that "set_model_extrusion_extent" is claimed by exactly one other EditSpec, so the wire type does not become unroutable. A test should check that the wire type resolves to that other type and not to ModelManufacturingEdit, and that each of the twelve manufacturing types still resolves here.